When a modifier is added to a sale line, or the line's PriceWithTax changes, the line's Total and related figures change, but the screen does not refresh them. The order total shown is summed again only when a line announces Total, so it goes stale. Editing modifiers or price on a line should update the line's figures on screen and the order total right away.

The PriceWithTax setter raises a change notice only for "PriceWithTax". BaseTotal, UnitTotal, Total and LineSummary are probably computed from it, so bindings to them never hear about the change. The Modifiers collection is also not watched. Adding or removing a modifier changes Total, yet the line raises nothing. I will make the setter also announce those four derived properties. I will subscribe a Modifiers_CollectionChanged handler in the parameterless constructor, and that handler raises the same set. The ItemModel and SaleLineModel constructors then chain to it with : this(), so every construction path subscribes once. CloneOld and Clone already start from the parameterless constructor, so they are covered. Subscribing separately in each constructor would just repeat the same code.

Some edge cases still need a look. If Modifiers can be reassigned through a setter, the handler has to move to the new collection. Toggling a property on an existing modifier, such as IsAdded, does not raise CollectionChanged. The tests should cover two cases. First, a line with Quantity 1 and PriceWithTax 50 gets a 10 modifier: Total should be 60 and "Total" should be announced. Second, lowering PriceWithTax to 40 with Quantity 2 should give 80 and announce "Total".